The stage's robot placement only puts a robot's centre at the start position. The stage already offers a choice to align by the base instead, but that choice is ignored. A robot turned on its back or otherwise posed can then start sunk into the floor or hanging above it. When base alignment is chosen, the robot's lowest point should rest at the start height.

Today StagePlaceRobot copies the stage robot's posrot into robo->init and calls ResetRobot. So the robot's reference point lands at the start position whatever its shape or rotation. The stage robot data carries an align field, and the stage form has centre and base radio buttons, but nothing reads that field. For a robot rolled 90 degrees about X, the lowest body can sit well below or above the start height. The lowest-point computation already exists inside the height calculation, but it works from pos_z and R, the body's build pose. I need it to use the current pose, cur_z and curR, after the reset has applied the rotation. So I'll split the per-body half-extent into a helper and add RobotBottom, which walks the bodies on curR and cur_z.

When align is non-zero, the placement becomes: reset, shift init.z by the start z minus the current bottom, then call RobotForward so the bodies take the new height. Moving init.z keeps the later resets at game start consistent. When align is 0, behaviour stays exactly as before. The edge case is the rotation. The bottom must be measured after the reset, not from the unrotated pose. A test should put a robot on its back and check that RobotBottom equals the start z, with the waist centre half its size above it. Switching to centre alignment should put init.z and the waist back at the start z.